When the compiler folds an assignment whose right-hand side combines two numeric constants, it always adds them, whatever the operator. So something like `x = 5 - 3` or `x = 6 & 3` compiles to the wrong value. Constant folding should respect the actual operator.

In the "连续赋值" branch, when both src1 and src2 are NUMBER operands, the code builds one folded operand from src1.NumberValue + src2.NumberValue. It then hands an AssignExpression to assignService.FindImplements. The operator of rhs is never consulted. The shortcut was probably written with addition in mind, and it now wrongly catches every binary form that reaches this path. I choose the result from the runtime type of rhs: SubExpression, And, Or, Xor, LeftShift and RightShift each get their own operator, and addition stays the fallback. I could skip folding for anything that is not addition. But that would push simple constant cases onto the slower, non-folded path when the arithmetic is trivial to do here.

One caveat: if NumberValue is not an integral type, the bitwise and shift operators will not compile, so its type needs a check. Shift amounts that are negative or too large follow C# semantics, which may not match the target machine. Any other expression types that can reach this branch, such as multiplication, would still wrongly add, so I need to check which rhs types get here. Tests should fold each operator with constants where the sum differs from the correct result.